When Stop is called on the modal progress window, it shows the final message but the window then stays open until something calls Release. Callers that only want to report an end state have to arrange that close themselves. Stop should show its message briefly and then let the window close on its own, so a stopped progress dialog does not linger or block the UI.

Today Stop, which may run on any thread, halts tmrProgress, sets lblMessage.Text and refreshes the label. After that nothing closes the form. Only Release closes it, or the Timeout path once _count reaches _tic. So a caller that only calls Stop leaves a modal window up showing the final text. I already have a WinForms timer on the form, and its Tick handler runs on the UI thread. The simplest way to get a delayed close is to reuse that timer. I set a _stopped flag, change the Interval to 2000 and restart the timer. At the top of tmrProgress_Tick, if _stopped is set, I stop the timer, call Close and return before any counting. This avoids a second timer, a Task.Delay or a thread hop to close the form. Close then runs on the UI thread like the other tick work.

There are edge cases. If Stop runs before the handle exists, starting the timer is pointless, so I guard the restart with IsHandleCreated. In that case the window probably still needs Release. Whatever guard at the top of Stop handles the cross-thread call or an already released form stays as it is. That guard needs a check, since the restart must not happen after Release. Callers that relied on the window staying open after Stop should be reviewed. A test should pin down that after Stop the form closes by itself on the next tick without Release, and that no further Timeout is raised.